In the default-actions setup, the local variable holding the OBC handling action is named `obcActionObjc`. The name is awkward and does not match how the other actions are named. It should get a clear, consistent name so the code reads easily. Behaviour should stay exactly the same.

The method that builds the default actions declares `obcActionObjc` of type `ActionObcHandling` at the top of the block, next to `sectionNode`. Later it assigns that variable with the car model, SSH address and Pi credentials from `Config`. It then binds the variable's `PiIsActive` one way to `Config.Instance` and adds it to `actionList`. The "Objc" suffix is unclear and reverses the type's word order. I want `actionObc`, which mirrors `ActionObcHandling`.

This is a pure rename of a local variable, so I only need to update its declaration and its three uses: the assignment, the `BindingHelper.BindOneWay` call and `actionList.Add`. I am not changing the binding property names, which are the strings "PiIsActive", or the constructor arguments. Because the variable is local, nothing outside the method refers to it, though I should check that `actionObc` doesn't already exist in that scope. No new test is needed. Existing behaviour, namely that the OBC action is created, bound and added to the list, should stay the same, and a successful build confirms the rename is complete.